The shared framework now uses one naming scheme for its manager methods. Field descriptors come from `FieldManager.GetFieldInfo`, localized lookup tables from `TableManager.LoadLocalizedTable`, localized message text from `ResourceManager.GetLocalizedText`, and system variables from `SystemVars.GetSystemVar`. The MES item-step business class still calls the older names (`AddField`, `AddTable`, `GetResource`), so it no longer matches the framework the other business classes are moving to. Please update it to the current names. Its behaviour must stay exactly the same: the same fields, the same lookup tables and the same validation message.

This class builds its `FieldCollection` from 17 calls to `m_GARRERIAMain.FieldManager.AddField`. Each call passes the table name, the column name, a `DbType` and the flag expression `"0" != "1"`. The columns run from `Id` through `Date_Updated`. When the DataSet lacks them, it adds the `Mes_Category_Process` and `mde_Customer` lookup tables through `TableManager.AddTable`, keyed on `Code`. When `is_Check` is set during the business rule check, it throws an exception. The message is the `resMsg` / `Mes_Item_Step_CheckBusinessRules` resource from `ResourceManager.GetResource`, followed by `maxDay` formatted as "yyyy-MM".

The problem is not the logic; it is the vocabulary. Other business classes are moving from `CreateFieldInfo` to `GetFieldInfo` and from `SystemVars.GetSystemVars` to `GetSystemVar`. This file uses a third spelling for the field factory, `AddField`, plus its own names for the table and resource calls. I want every caller on the same set of names so the framework surface has one name per operation.

I could keep the old names alive as thin aliases in the managers and leave this file alone. That would keep two names for each operation indefinitely, and it is exactly the drift I am trying to remove. So I am changing the call sites directly: `AddField` becomes `GetFieldInfo`, `AddTable` becomes `LoadLocalizedTable`, and `GetResource` becomes `GetLocalizedText`. The arguments stay exactly as they are.

Some things here are tempting to clean up, and I am deliberately leaving them alone. The flag expression `"0" != "1"` always evaluates to true, so every field here gets the true flag. In the ledger class only `PR_KEY` is created with true. I am not touching that expression or its value, because changing it would change behaviour inside a rename. The same goes for these:
- the comment about `Item_Id` being kept out of the saved columns,
- the `DataSet.Tables.IndexOf(...) < 0` guards that stop lookup tables being added twice,
- the mixed casing of `"mde_Customer"` versus `"Mde_Customer"` in the lookup call,
- the way the exception message is concatenated.

Each renamed method should accept the same argument shapes the old one did. That means table name, field name, `DbType` and a bool for the field call; DataSet, two names and a key column for the table call; and a resource group plus a key for the text call. I still need to confirm these signatures line up in the managers. Beyond this class, I need to search the whole solution for remaining calls to `AddField`, `CreateFieldInfo`, `AddTable`, `GetResource` and `GetSystemVars`. Any class left on an old name will probably stop compiling once the old members go away. The other MES and HRM business classes are the likely places for stragglers.

For verification, the build is the first check. Beyond that, a test should confirm four things:
- `LoadFields` still produces 17 entries, in the same order, with the same names and `DbType` values, all carrying the same flag as before.
- Loading lookups twice on one DataSet leaves exactly one `Mes_Category_Process` table and one `mde_Customer` table.
- Triggering the `is_Check` path throws an exception whose text starts with the localized `Mes_Item_Step_CheckBusinessRules` message and ends with the year and month of `maxDay`.
- The existing ordering, where `Code` receives `Step_Id` before `Sort_Code` reads it, still yields the same `Sort_Code`.